Clicking the close button on an MDI tab takes the tab out of the strip before its form is closed. A form-closing handler that calls RemoveTab then finds nothing to remove. If the handler cancels the close, the form stays open without a tab. The tab should go away only when the form actually closes.

In ButtonClose_Click I take the selected tab from m_Strip.m_SelectedTab as an NMdiTab and remove it from m_Strip.m_arrTabs. Only after that do I call m_Form.Close() and then UpdateButtons. Because the removal comes first, any closing handler that calls RemoveTab finds an empty slot. Worse, a handler that cancels the close leaves a live form with no tab.

I'll call Close first. Afterwards I remove the tab from m_arrTabs only if m_Form.IsDisposed, which tells me the close went through. I could hook FormClosed instead, but the dispose check keeps the fix local to this method. If a handler has already removed the tab, the later Remove probably just does nothing, but that is worth checking. Whether a non-modal MDI child is always disposed right after a successful Close also needs a look. A test should cover three cases: a cancelled close keeps the tab, a normal close drops it, and a handler that calls RemoveTab still finds the tab present.